When a virtual site's registry key lacks one of the optional values (private key, instance id, service name or tenant/customer name), the value is read as null. On the next refresh, comparing the current descriptor against the registry throws a NullReferenceException instead of deciding whether anything changed. A site with a missing optional value can therefore break the refresh. An absent optional value should behave like an empty value. It should be read and compared consistently, so a missing value never causes an exception and is not reported as a change when nothing has changed.

Right now both the refresh path and the per-site lookup read PrivateKey, InstanceId, ServiceName and the customer/tenant name with `GetValue(...) as string`. That call has no default, or a null default, so a missing value comes back as null. The refresh path then checks for changes with `existingDescriptor.CustomerName.Equals(customerName, StringComparison.Ordinal)` and similar calls for the other fields. The existing comment says it outright: a stored null field throws rather than counting as a change. So one missing optional value in the registry is enough to break the comparison on a later refresh.

I can see two fixes. One is to switch the comparisons to the static `string.Equals(a, b, StringComparison.Ordinal)`, which accepts nulls. That only protects this one comparison, and any other code that touches these descriptor fields would still see nulls. I prefer to normalise at the source. The descriptor's convention is that an absent value is stored as an empty string, so the reads should use `string.Empty` as the `GetValue` default, and both sides of the comparison then use the same representation. The descriptor constructor, or wherever descriptors get built from these values, probably needs to map null to empty as well, and I still need to check that. I'll update the comment next to the comparison to describe the new convention. The connection string read in the lookup path keeps its current form.

Some edge cases remain. An explicitly empty registry value and a missing one now count as the same thing, which is the intent. A value of a non-string type still turns into null through `as string`, so that case is unchanged. Tests should cover three things: a registry key missing each optional value refreshes without throwing; an unchanged key with missing values is not reported as a change; and going from absent to a real value is detected as a change.